Calling getActiveTab on the tab container fails with a cast error, or returns the wrong thing, when the selected tab holds a plain Swing component that wraps an IOVComponent. It should return the IOVComponent whose Swing component is currently selected, so callers can work with the active tab.

Right now getActiveTab takes whatever tabPane.getSelectedComponent() returns and casts it straight to IOVComponent. That only works if the Swing component itself implements the interface. Tabs are probably added by passing in the IOVComponent's getJComponent(), so the selected object is the wrapped Swing widget and the cast fails. The container already keeps a tabs table whose keys look like the IOVComponents. So I'll go through those keys and return the one whose getJComponent() is the same object as the selected component, comparing by reference.

I compare by reference on purpose, because equals could be overridden. If a key isn't an IOVComponent I skip it. If nothing is selected, or nothing matches, I return null instead of throwing, and callers should be checked for null handling. The method is only marked NoInlining, not synchronized, so nothing makes the scan see a consistent table. A test should add two tabs, select the second, and confirm that getActiveTab returns that exact IOVComponent.